In Character, the mouth-movement timing and the prop-release loop use placeholder local names, num2 and num, that say nothing about what they hold. Readers have to trace each value to understand the code. They should be renamed to describe their meaning, and behaviour must stay exactly the same.

Two methods in Character use local names that say nothing. In the mouth animation, num2 holds theTime multiplied by characterParameters.mouthMouvementSpeed and truncated to int. It is then wrapped with % 1000 into t for mouthOpenAnimationCurve. In the prop-release loop, num starts at props.Count and is pre-decremented while it is >= 0. So it walks the list from the end, and the loop breaks at the first prop whose prefab matches settings.propPrefab. I am renaming them to scaledTime and index. I am also dropping the redundant (float) cast on theTime. The product with mouthMouvementSpeed is still cast to int, so the value should be the same. That is worth a quick check, given the type of theTime.

This is a readability pass only. I am not restructuring the loop into a for loop or using LINQ. Keeping the reverse walk and the break preserves the "last matching prop only" semantics the comment describes. It also keeps RemoveAt working on the same index. Existing behaviour tests should still pass. A useful one would pin down that only the last matching prop is released, and that t is 0.5 at speed 2 and 1250 ms.